When a match starts and when a player respawns after dying, the versus level currently creates the character the same way. Player-character creation has no way of knowing which case it is handling. As weapons move toward per-slot ownership and per-index aiming, the initial spawn at round start and a mid-match respawn need to be treated differently. The shared spawning code should be told explicitly whether a character is entering the match for the first time or coming back. Initial spawns and respawns must both keep their spawn-point choice and their spawn invulnerability.

Right now the versus manager calls SpawnPlayerCharacter with only a position, the owning player and a team derived through ClanToTeam. At round start, the first player goes to a random entry in _playerSpawnpoints. If that entry is empty, the first non-null entry is used instead. Every later player goes through GetBestSpawnPoint. The respawn path also uses GetBestSpawnPoint and then applies BeInvulnerable with InvincibleTimeOnRespawn. Because every call looks the same, the base spawning routine cannot tell a fresh entry from a return after death. That matters now that weapons are handed a slot through SetOwner and aiming works per index: setup that should happen once per match probably differs from what a respawn needs.

I could have SpawnPlayerCharacter infer the case on its own, for example from whether the player already had a character, or from match state. That seems fragile, since the caller already knows for certain which path it is on. A second spawn method would duplicate the placement and team logic. So I pass an explicit boolean instead. The three round-start call sites, covering the random spawn point, the fallback spawn point and the later players, pass true. The respawn path passes false. Spawn-point selection and the invulnerability calls stay as they are.

The signature change in the base LevelManager means every other subclass or caller of SpawnPlayerCharacter probably needs updating too, and I still need to check those. A test should confirm three things. Each round-start route spawns with the flag set. A respawn spawns with it cleared. Both still grant spawn invulnerability.